The .NET version detection routine opens registry subkeys for each installed version and never closes them, so every scan leaks registry handles. The subkeys opened while reading the version entries and their "Client" and "Full" children should be released once they have been read.

Inside the loop over dotnetInstallPaths, the code calls installedVersions.OpenSubKey(versionName) three times, and twice more chains OpenSubKey("Client") and OpenSubKey("Full") off that result. Each call returns a fresh RegistryKey that goes straight into GetDotNetVersion and is never disposed. That makes five handles leaked per version per install path, and they stay open until finalization. The fix is to open the version key once, derive the Client and Full keys from it, and wrap all three in stacked using blocks so they are released at the end of each iteration. The three GetDotNetVersion calls stay the same.

Edge cases: OpenSubKey returns null for a missing subkey. The using statement handles null without error, and GetDotNetVersion probably already copes with null, since it got a chained "Client" or "Full" that could be null before. But if versionKey itself is null, calling OpenSubKey on it throws, exactly as it did before, so I'll keep that behavior and not hide it. I could hoist the key opening out of the install-path loop to avoid reopening keys, but for now I'm keeping the scope narrow. A test should confirm the versions list matches what it was before.